The shared test helpers keep repeating the same pieces. One file has its own 404-only web server for the sports API, the push tests carry a private HTTP server, and the existing LoopbackServer only answers a single request. Polling loops with sleep and timeout are copied from test to test, and each test that needs a current team builds a conference and team by hand. I want one reusable loopback server, one way to wait for a condition, and one short way to get a team in a conference. New tests should be quick to write and should fail in the same way.

Right now the shared test file holds `NotFoundServer`. It picks a free port through a throwaway `TcpListener`, starts an `HttpListener` that answers every request with 404, and uses `ForSportsApi` to point `SportsBallConstants.ApiBaseUrl` at it. Afterwards it puts the old value back by writing the private static `_ApiBaseUrl` field through reflection. `TestApp.WaitFor` has its own loop that sleeps 20 ms until `Calls(name).Count` reaches `count`, and throws a `TimeoutException` that lists the recorded call names. The mask test repeats the same kind of loop with `Assert.True`, and it builds an SEC `ConferenceModel` plus an Alabama `TeamModel` inline.

The root cause is that `LoopbackServer` was written for one request with one canned answer, so every test that needed more wrote its own listener. I am reworking `LoopbackServer` so it keeps every request, answers configured paths from a table, and falls back to a given body or, with none, a 404. That covers both the push registry's "200 to everything" case and this file's "404 to everything" case. It also lets me delete `NotFoundServer` here rather than keep two servers that differ only in status code. I am dropping the `System.Net`, `System.Threading` and `System.Threading.Tasks` usings along with it. The API base URL swap and its reflective restore probably move next to the server. Every caller of `NotFoundServer.ForSportsApi` still needs a look so none is left pointing at a removed type.

For waiting, I replace the hand-rolled loop in `WaitFor` with a shared `Wait.Until` that takes a condition, a timeout in seconds, and a lazily built message. The message is a delegate so the list of call names is only joined when the wait actually fails. I keep the same text, "was not called N time(s); calls: …". `WaitFor` still returns `Calls(name)[count - 1]`, and the default stays at 20 seconds.

The team helper is a static `TestApp.Team(code, conference)`. With no conference given it makes a fresh SEC one with an empty team list. It derives `id`, `school` and `name` from the code and adds the team to `conference.teams`. That last step differs from the old inline setup, which never listed the team in its conference. Passing the same conference lets several teams share one, which rival or standings tests probably want. This file needs a using for `SelreBex.ValdaLio.Content` to reach the models.

Tests should pin a few things down. The mask test should still see m1 through m3 in order with the new team. The push test should still observe the POST to `/api/devices/v1/register/android` through `LoopbackServer.Received`. A `WaitFor` timeout should still name the missing call.